In the ItemData class, the constructor parameters and a local in Set_Value have opaque names like _Data_00 and _tmp_Addr. Readers cannot tell what they hold. They should carry meaningful names, with no change in behaviour, so the code is easier to maintain.

The ItemData constructor takes _Data_00, _Data_01 and _Data_02. The first two go straight to Set_Address, whose own parameters are already named _head and _address. The third is cast to byte and stored in Type_Value. So I rename the constructor parameters to match: _head, _address and _type_Value. In Set_Value, the local _tmp_Addr starts at 4 and drops to 2 when Type_Value is below 3, or above 5 and below 40. It is then the bound of the loop that copies bytes from _data into Value_Byte. It is a byte count, not an address, so _count_Byte describes it better.

This is a pure rename. The types, the Type_Value conditions, the copy loop and the try block all stay as they are. Positional callers of the constructor are unaffected. Any caller that passes named arguments would break, so I should search the project for that. Beyond the build succeeding, a test could confirm that the bytes copied per Type_Value are unchanged.